The string-slicing helper used across the OData provider is called `TextHelper.a`, a name that says nothing. Code that extracts hosts, parent paths, leaf names and type names is hard to read and review. It should be given a descriptive name so call sites read clearly.

In the delete path here, the host is pulled out of the table href with `TextHelper.a`. One call takes everything after the first "://", and the other keeps only the part before the next "/" when one exists. Both calls go through a helper whose one-letter name hides what it does. Its two-argument and three-argument forms behave like substring-from-index and substring-from-index-to-index. I plan to rename the helper to `TextHelper.Substring` rather than switch to `string.Substring` directly. The helper may handle out-of-range or negative indices differently; for example, one caller passes `IndexOf(",")`, which can be -1. Keeping the helper avoids changing behaviour.

The rename has to reach every call site: the delete and batch POST host extractions, the metadata builder's parent-name, href and type-name splits, the path sanitizing code, and the result and path helpers. Otherwise the build breaks. The call arguments stay exactly as they are. A test should check that the host is still extracted correctly for hrefs both with and without a path after the host.